The background image generator creates a Direct3D 11 device. It disposes the device but discards the immediate device context that comes back with it, so that COM object is never released. Every call should release everything it creates, including that context, so repeated generation does not leak native resources.

Right now the generator calls D3D11CreateDevice and discards the immediate context with a discard out parameter. It does this on both the hardware attempt and the WARP fallback. Only the device goes into the using block. The comment there says everything created from the device is disposed inside the block, but the context returned alongside it is never released. Its reference is probably left to the finalizer, or it leaks outright. Each generation pays for it.

The simplest fix is to capture the context as a named out variable on both calls and dispose it next to the device with a stacked using. I would rather not route it through device.ImmediateContext later, because that would hand back another reference and the one returned here would still need releasing. When the hardware call fails and WARP runs, that second call writes the same variable again. I should check whether a failed hardware attempt can still return a non-null context, because reassigning it would then drop that one. On the early return of null when WARP also fails, nothing is disposed, which matches how the device is treated there today. A test could only check that generation still produces a result; a leak like this is hard to pin down automatically.